The Unsplash image selection still calls the helper's Zeta-named web-server availability check, which no longer matches the project's own Ralvenor web server. It should use the Ralvenor-named check, consistent with the online image selection and the web-fonts download.

In the Unsplash selection's setup, the code stores the access key from the ping info. It calls InternetConnectionCheckerHelper.CheckOrThrowIfNotConnected, then CheckOrThrowZetaWebServerNotAvailable, both with the same German message, and finally runs Initialize. The helper's server check is being renamed to CheckOrThrowRalvenorWebServerNotAvailable. The online image selection and the web-fonts list download switch to it in the same pass, so this call site has to follow. Otherwise it either keeps the old name or breaks once that name goes away.

I only swap the method name and keep the message, the true/false flags and the order: the plain connectivity check first, then the server check, then Initialize. I don't merge the two calls or add anything new. Other callers of the old name still need a search across the project. A test should confirm that an unreachable server still throws before Initialize runs.